On Linux, Bluetooth serial devices named rfcomm show up in the port list described as a USB serial adapter, which is wrong and misleading to users picking a port. They should be labelled as a plain serial port instead, unless better by-id information is available.

Right now the default description depends only on IsSerialName(simple). Any name that passes it is labelled "USB — последовательный адаптер", and everything else is "Последовательный порт". IsSerialName probably accepts rfcomm nodes, along with the ttyUSB/ttyACM style names, so rfcomm devices get called USB adapters even though they are Bluetooth links. The ttyS check just above only skips ttyS nodes that have no sysfs device, so it has nothing to do with this.

The simplest fix is to exclude names starting with "rfcomm" (ordinal comparison, matching the ttyS check) when choosing the USB label. I could change IsSerialName itself, but it probably also decides whether a node gets listed at all, and rfcomm ports should stay listed. A later by-id match still overrides the description, so that path is unaffected. A test should check that rfcomm0 is described as "Последовательный порт" and that ttyUSB0 keeps the USB label.